Several scripts give vague or misleading names to local variables. An array of Player-tagged objects is called `go`, `playersTemp` or `playerControllerBeatEmUp`, and a spawned bullet's transform is called `dropRate`. These names make the camera, HUD and spawner code harder to read. The variables should carry names that say what they hold, and behaviour should not change.

In the camera follow script, the branch that searches for the local player fetches every Player-tagged GameObject into an array named `go`. It loops over that array and picks the one whose PlayerController `hashCode` matches `GameManager.Instance.hashCode`. It then stores that controller and the object's position in `currentCenterPositionAllPlayers`. The name `go` says nothing about what the array holds; the sibling DD camera script repeats the same search under the same name, and the HUD scripts fetch the same array under other unhelpful names. I'll rename the array to `players` in each of them. That is a purely local rename: the loop bounds, the hashCode comparison and the assignments stay exactly as they are.

While I'm at it, I'll tidy related noise. I'll rename the bullet transform `dropRate` and other misnamed spawner locals. I'll drop redundant `.transform.gameObject` hops and the `? true : false` ternaries. I'll also stop assigning spawn results to locals that are never used. None of this should change runtime behaviour, so compiling cleanly and seeing the same camera tracking and HUD slot hiding is the check.